The start room's test of the secret mask cheats. It sets the player's form to buff, forces the landing state, places the feet by hand beside the breakable wall, and then teleports the feet onto the mask. It proves nothing about whether a real player can get there. The room is also being rebuilt with two steps up to a notch. We want the test harness to drive actual play with thumbs held on the left or right half of the screen. Then the test can grow into a buff through juice, break the wall by landing, and climb to the mask the way a player would.

Right now the harness's `Frame` copies only the part of `Game1.Update` that runs before gameplay. The menu reads the touches, then `MusicManager`, `VibrationManager` and `SoundEffectPlayer` update. Touches never reach `Input`, and the player, world, camera and HUD never advance through this path. So a test cannot walk or jump the player by touching the screen. It can only set state directly.

I'll give `Frame` an optional `play` flag, off by default, so current callers keep their behavior. When it is on, the frame does what the game does with no menu open: `Input.Update(touches)`, then player, world, camera and HUD in that order, and sound effects still come last. On top of that goes a `Hold(frames, left, right)` helper. It builds touch ids 0 and 1 at fixed points on the left and right halves. It has to remember what was held on the previous frame so each thumb goes Pressed, then Moved, then Released exactly once when it lifts. Without that memory, a release would never reach the input code, and buff jumps need it, since they charge while both sides are held and fire when both lift.

One edge case: a thumb that was not held and still is not held must send nothing. Otherwise a stray release could show up on the first frame. The wall-and-mask test then gets rewritten to feed juice, walk, and charge jumps, and the room layout changes to match. A test should pin down the step heights the buff lands on and that the mask ends up unlocked.